Calls to the BindText binding helper name the converter argument inconsistently. Across views it is passed as implementation, converter, converterParam or parameter. This makes the API confusing, and calls may not compile against a single signature. Every call site should use one consistent pair of names: converter and converterParameter.

In this protection view, BindText calls for BalanceTextView, ProfitTextView and EstimatedDistanceTextView pass their converters through a named argument called implementation. Other views pass the same helper converter, or converter together with converterParam or parameter. The named arguments have drifted. A C# named argument has to match the declared parameter name exactly, so only the call sites that match BindText's real signature will bind correctly. I want converter for the IMvxValueConverter and converterParameter for its argument. These match MvvmCross terminology and what some call sites already use.

I am keeping the names at the call sites instead of switching to positional arguments. The named form reads clearly next to the format-string parameters such as MobileStrings.Protection_GrossProfit_0. The converter instances and parameter values stay the same. I still need to check the BindText declaration itself, and sweep the remaining callers for the old names. A build is the real test here: every BindText call should compile, and the formatted text should not change.